Asset bundles have no test that they are read from the folder the developer addresses them by. If the bundle manager looks in the wrong place, the world map quietly fails to load and nothing catches it. We want a test that starts the scene bundle manager, checks that it finds the expected bundle, "world2", and loads the WorldMap2 prefab from it.

SceneBundleManager only initialises once per process, guarded by a private static _isInit flag. A test that calls Init after other tests have run would probably return without doing anything. So I reset the flag by reflection before the run and reset it again in a finally block, so later tests are not left with a half-initialised manager. I keep the real entry point and do not call the loading internals directly, because the point is to pin down what Init discovers on its own. The reflection hook is fragile if the field gets renamed, but it is the only handle the code offers.

In the helper I create the component on a fresh GameObject and step the engine once so Awake has run. Then I call Init and wait with RunUntil until AssetBundleNames is filled in. I assert it is exactly { "world2" }, which catches both a wrong folder and stray bundles. Next I pass those names to AssetBundleManager.LoadAssetBundles and assert IsSuccess, using ErrorMessage as the failure text. Finally I load WorldMap2 as a GameObject and wait until it is non-null. One risk: RunUntil presumably has a limit, or a broken path would hang the test, so that still needs a look.